GetHUDComponentAtPosition in HUDManager uses vague names. The parameter is called obj, and the local is called emp, which is unclear. Anyone reading or calling the method has to guess what they hold. Give them clear names and keep the method's behaviour exactly as it is.

Right now GetHUDComponentAtPosition takes the next free Recycler from huds[(int)type].objectRecycler. It casts that recycler's target to HUDComponent and calls SetPosition with the HUDOwner argument. Then it returns the recycler. That logic is fine. The trouble is only the names. The HUDOwner parameter is called obj, which hides its type and role, and emp, as a name for the recycler, is unclear. Other code in this class already uses the word owner, since a method just above returns owner, so calling the parameter owner matches that. Calling the local recycler says what it is.

This is a rename inside one method only. The signature keeps the same types and order, so C# callers that pass arguments by position are unaffected. Callers that use named arguments with obj: would break, so I still need to search the project for those. The same goes for the argument names in any reflection. There is no change in behaviour for a test to pin down beyond the existing behaviour.